In ShowWelcomePage, the local holding Preferences.Default is called internalProps. That name suggests some internal property bag rather than the app's user preferences store, which makes the first-run and version-check logic harder to read. It should be named for what it actually is, with no change in behaviour.

ShowWelcomePage takes Preferences.Default into a local named internalProps. It uses that local four ways. It checks whether ShowWelcomePagesKey exists. It compares the stored value with AppInfo.VersionString. It sets the key after ShellPushAsync of the WelcomePage returns. It removes the key in the catch block before falling back to GoToLoginPage. The name internalProps hides the fact that this is the platform preferences store, and that store is what makes the "shown once per version" rule persist across starts.

I am renaming the local to preferences and updating all four uses. An alternative is to drop the local and call Preferences.Default directly at each site. I am keeping a local because it keeps the condition line short, and the later Set and Remove calls read clearly against it. Nothing about the logic changes: the version comparison, the order of push then store, and the removal on failure all stay as they are. It is a single-method rename, so nothing else needs to change. Existing behaviour tests, if there are any, should still pass unchanged.